The language restart test claims to check the language picked in the streaming overlay, but it bypasses the overlay. It calls the localization system directly, so nothing proves that the overlay's language control picks a locale, offers one choice per available locale, or leads to the General settings being saved and restored after a restart. The test should drive the overlay's real language drop-down. That way a broken or unwired drop-down fails the test.

Today the first app session waits for localization and hooks SettingsCategorySavedForUserType so it sees the user-type "General" save. It then calls localization.SetLanguage(1, true) inside a frame, waits for the save, stops, and restarts in the same folder to check the selection. The overlay never takes part, although the summary describes the overlay's language buttons as what picks the language. The real UI in the overlay is a TMP_Dropdown held in the private field _languageDropDown of IsarOverlayWindow. So I reach it the way a user does. I find the IsarOverlayWindowHandler, tick until its GUIElementGUIController has an IsarOverlayWindow (10 ticks, like the other overlay test), and read the field by reflection, because there is no public accessor.

Changing only the drop-down's value is probably what its listener reacts to, the same as a user pick. I set value to 1 inside InFrame. I check that the option count equals LocalizationSettings.AvailableLocales.Locales.Count, so there is one choice per locale. I also check right away, with Assert.Same, that SelectedLocale is Locales[1]. Then I wait for the save as before. Index 1 only makes sense if there are at least two locales, and the scene builder's Codes gives en and de. The overlay prefab setup also has to supply the drop-down's choices, a locale each. The summary comment should now describe the drop-down rather than buttons.